Two-part menu titles line up badly. The right half is offset by its own width instead of the left half's, so if the two images differ in width they overlap or leave a gap. Also, when a session search fails, the empty search-results screen stays open behind the error box, and the error text wrongly says the session could not be created. The title should join cleanly, and a failed search should close the empty results screen and say the search failed.

In this screen's draw code, textureTitleBlack is drawn at menuX and textureTitleWhite at menuX plus textureTitleWhite.Width. That only joins edge to edge when both halves have the same width. Offsetting by textureTitleBlack.Width places the second half right where the first one ends, whatever the widths are. The same pattern appears in the other menu screens, in the settings title (textureGame/textureSettings) and in the textureG/textureO title, so they all need the same fix.

In the search handler, both catch blocks, NetworkException and the second one, show a message box. They leave searchResultScreen on the stack, and it can never get results. I remove searchResultScreen from ScreenManager before adding the message box, so the user lands back on this screen after dismissing it. I also change the NetworkException text to "Could not search for the session." The second catch block's message text is outside the lines I'm editing, so I leave it alone. Dismissing the box should still go through FailedMessageBox in both cases. A test should force a search failure and check that only the message box and this screen remain.